The comments and doc summaries in the move-ordering code refer to fields by short names that appear nowhere in the code, such as dc, de, cu, cw, dd and ez. A reader has to guess that dc means the move's From square, cu the piece's Name, ez the move list Mvs, and so on. Several of these comments explain slot arithmetic or matching rules, so the guessing gets in the way of checking them. Every comment should name the real member it describes, so the documentation can be read against the code directly. No behaviour should change.

In this file the doc comments and inline comments are written against field names that no identifier in the code uses. MovesMatch says an empty move is one whose dc is -1, but the code tests From. The capture-slot comment talks about "de fields" while the code compares mvCapturedPiece. history_index explains its 768-entry slot using cu, cw and dd, which stand for the moving piece's Name, its pcIsWhite flag and the move's To. mvv_lva, capture_is_good, the staged picker and mvspFinEvas refer to cu for Name and ez for the Mvs list. The code itself already uses the proper names. Only the prose is out of step.

Each opaque token maps to exactly one real member, and I read that mapping off the code next to each comment. Where a comment says "dc is -1", the condition beside it is killA.From != -1 or a From check. Where it says "de", the code reads mvCapturedPiece. "ez" sits next to mvsp.Mvs[0], and "cu" appears where piece values come from Name. Because each token is pinned by the code it describes, I can replace the tokens in place and keep every sentence, number and worked example as it is. The arithmetic in history_index, 3*64+10 = 202 and (6+3)*64+10 = 586, stays correct. So do the mvv_lva example (24-1+5 = 28) and the stated ranges, Name 0..5 and To 0..63. I only change which names they use.

I could rewrite the comments from scratch in a new style, but that would mix a naming fix with a content review and make it hard to confirm nothing else shifted. A targeted token swap keeps the meaning fixed and is easy to check. I also leave local variable names such as dw and cu in the other files alone. Those are real locals in the code, so renaming them would be a code change rather than a documentation fix. Where a comment mentions dw meaning the side-to-move flag, I write prIsWhite, because that is the member it holds.

The same scheme appears in sibling files, so the change has to be consistent across them. In the ComparisonHelpers comparers, cx, cy, cz and da become LastMoveTurnNo, NoOfMoves, IsPromoted and Id, and cv becomes Sq. The move comparer's dm, dn, dp and dq become MoveTime, IsThreeMoveRepetition, MateScore and OppPly. The check-detection and castling comments use ed for Pcs and ec for Sqs. The SEE-related helpers use de, cw and dw. The mapping has to be identical everywhere, for example cu always to Name and cw always to pcIsWhite, or the docs would contradict each other. Some summaries there still need a look, such as the one about the dj, dk and dl unsigned ordering. Their tokens probably map the same way, but I should confirm against the code before rewriting them.

One edge case is the word "coordinate". ComparePiecesByCoordinates keeps its name even though its fields turn out to be move counts and a promotion flag, not coordinates. Renaming the method is out of scope, so the comment will name the real fields and the method name stays. I also make sure that "Name 3" and similar phrases read as the piece-name enum value, which is how the slot formula uses it.

Nothing executable changes, so no behavioural test is needed beyond a normal build and the existing suite passing unchanged. If anything, a quick search for the leftover two-letter tokens in comments across the project would confirm the sweep is complete.